Picking up a chest, the Kora chest or the potion only pays out when the player walks back out of the trigger. If the player is still standing inside when the object removes itself, no exit ever arrives from the destroyed trigger. The player then gets no money or health, and the named Chest is never disabled. Whether or not the player has moved away, the reward should land when the object is removed. That keeps the payout predictable and stops a pickup from silently eating the reward.

In `Chest`, `Chest_kora` and `Chest_vie`, the enter coroutine checks for the "Player" tag and sets `showGUI = true`. It waits (0.3 s for the two chests, 0.4 s for the potion) and then calls `Destroy(gameObject)`. The payout probably sits in `OnTriggerExit`: the money, the health, and disabling the Chest on the object named by `ChestName` or the "Potion" object. A destroyed trigger sends no exit, so a player who never leaves is never credited. The existing tests hide this because their `Trigger` helper probably fires both enter and exit.

My plan is to call `OnTriggerExit(hit)` myself in each coroutine, right after the wait and before `Destroy`. It only runs while `showGUI` is still true. I assume the real exit clears `showGUI`, so a player who already left is not paid twice, but I need to confirm that in each `OnTriggerExit`. I don't want to move the payout to enter, because that changes when rewards land for the normal walk-through case. An `OnDestroy` hook is also a poor fit, since it has no access to the collider `hit`. Reusing the exit handler keeps a single payout path.

For tests I send only "OnTriggerEnter" and never an exit. In the Kora test, after 0.32 s the object is gone, money is 10 and the named chest is disabled. In the potion test, the flask is still present at 0.36 s and gone after another 0.06 s. At that point health is 25, the potion is disabled and no sound has played. In the plain chest test, a second chest entered by the player raises money from 5 to 10 once it is removed. I'll rename the tests to say the reward comes at removal, and tidy the `Chest_vie` comment that calls the wait "only" a delay.